Stock life cycles have no "Continuing" stage between Active and Discontinued, so such items can't be recorded or reported. Reports need to filter on it and offer a "continuing stock" choice covering every code up to Continuing, the way "not slow moving" already works.

Today enumStockLifeCycleSelection mirrors the stored Stock.LifeCycle codes: Active 0, Discontinued 1, SlowMoving 2, Obsolete 3. It adds two sentinels: NotSelected at -1 and NotSlowMoving at 100, meaning every code up to Active. Because enumStockLifeCycle is gaining Continuing at 1 and shifting the later codes to 2, 3 and 4, the selection enum has to shift the same way. Otherwise a cast between the two enums quietly picks the wrong stage. I'm adding ContinuingStock at 101 as a second range sentinel, and NoSelection as an alias of -1, keeping NotSelected so existing callers still compile.

Stored rows written with the old numbers now mean something different. Existing data probably needs migrating, and I still need to check that. Code that compares against NotSlowMoving or maps a selection to a SQL range needs a look so it also handles 101. Tests should pin down that each stored code casts to the matching selection and that ContinuingStock includes Active and Continuing only.